Elevation export fails for areas in the South Pacific just east of the date line, such as Tonga. The SRTM tile for these points should be fetched from the Australia folder, the way other Australia-zone tiles are. Today users in that region get no elevation data.

The zone lookup has a branch meant to put latitudes between -10 and -29 with longitudes from -179 to -100 into ZONES.AUSTRALIA. Its longitude test is written backwards: it requires Lng < -179 and Lng > -100 together, and no longitude can meet both. So Tonga, at roughly -175, falls through to some other zone or to none, and the download goes to the wrong folder. The fix is to flip the two longitude comparisons so the check reads Lng > -179 and Lng < -100. That keeps the band the author intended, and I leave the latitude bounds and the exclusive edges alone.

To pin this down I want an end-to-end scenario, ElevationSouthPacific. It selects a small box near -21.14, -175.23, answers the folder browser and save dialogs, and clicks b_elev. The test should then assert that the request goes to the Australia SRTM3 path for S22W176.hgt.zip, and that S22W176.hgt ends up unpacked in the srtm folder.